The grid axis class, which draws ruler-style grid lines onto an SVG document, is hard to read and maintain. Its constructor, its two public static grid-building methods and their main locals use short names like vz, ado, clc, ef, ih, ie, id, sb, vk, qn and dc, which say nothing about their purpose. Callers cannot tell what each argument does. Please give the public parameters and the key locals meaningful names and keep the XML doc comments in step with them. The generated SVG output, the default argument values and the behaviour must stay exactly the same.

Today GridAxis takes an SvgDocument named vz, reads the bounds of the registry's transformTarget into a RectangleF named ado, and adds the XML from BuildGridLines as a child. BuildGridPath takes clc, ef, ih, ie and id. If ef is empty it fills it with twenty random letters, builds the line markup into eah, and formats everything through StringTable.jwd(). BuildGridLines uses the same clc, ih, ie and id. It picks a horizontal or vertical layout by checking whether Width is greater than Height, and it measures label text with a Font sb and a Graphics qn drawn on a 2×2 Bitmap vk. From usage I can infer each name's meaning: clc is the bounds, ef is the group identifier put into the path markup, ih switches on every-tick labels and minor ticks, ie is the number of minor divisions (the doc comment calls it 小分度数), and id is the maximum position that sets ro.

The problem is simply that these names hide that meaning. The doc comments only cover ie and id, and anyone reading the two tick loops has to track what dc, sb and qn are. So I'll rename them: document, bounds, groupId, detailed, subdivisions, maxPosition, gridLines, font, bitmap, graphics, and minorDivisions for the local copy of the subdivision count. I'll update the two param doc tags and leave their text alone, so they keep matching the real parameter names.

I'm deliberately limiting the scope. The loop internals (dr, dd, dp, df, dv, dt, a1, a2, dh, dx, fo, ro, ro2, roSc, ro3, rr) are just as opaque. But their meaning is tied to the tick geometry, and the text I have doesn't pin it down well enough to rename them confidently. A wrong name there would mislead more than a cryptic one. I'll also leave the capitalised locals Right, Bottom, Width and Height, and the t/t2 accumulators, as they are. The public surface and the inputs people pass in matter most.

I have to keep behaviour fixed. The defaults stay false, 5 and 100. The groupId fallback to ScaleBase.RandomLetters(20) is unchanged. The argument order in every string.Format call and every GetMiddleCenterAnchor call must stay the same. The graphics object is still disposed before the bitmap, as now. Both branches repeat the label condition, the detailed minor-tick block and the division by the subdivision count, so I need to rename them consistently in both places.

Renaming public parameters is source-compatible for positional callers, but it breaks any caller that uses named arguments such as ih: or ie:. I still need to search the project for named-argument calls to BuildGridPath and BuildGridLines before settling on this. The StringTable format strings take their arguments positionally, so renaming locals can't affect them, and I won't touch or interpret those tables.

A test should pin down that output is identical. For a fixed RectangleF, call BuildGridLines with the default arguments and with detailed set to true and a non-default subdivision count. Do it once for a wide rectangle and once for a tall one so both branches run, and compare against the strings the current implementation produces. BuildGridPath should be checked with an explicit groupId, because the random fallback isn't deterministic. A compile check with documentation warnings enabled should confirm the param tags match the new names.